Many register functions have no tests: paging and reprinting past receipts, showing the last receipt, gift receipts, quotes and pick lists, drawer totals, identifying and switching cashiers, manager override, and lock and standby. One of them is also wrong. If the manager override log-on is cancelled or fails, the register still takes an override level from the employee fields, so someone can end up with an override that no manager approved. Cancelling or failing that log-on should grant no override. Each of these functions should be covered by a test that drives it through its menu item.

In MainCR, the manager override path shows Logon, disposes it, and then sets pubManagerOverRide = EmployeeLevel without checking anything. The comment there says Logon replaces the employee fields. If the log-on was cancelled or failed, those fields probably still hold the current cashier's values. The override would then be set from the cashier's own level, not a manager's. That value is compared with PrevOverEmpLvl, and if it is not smaller the code moves on to what is probably the override branch. A cancelled log-on should not be able to reach that branch.

The form already reports its outcome through PassBackFromFormByte, so I will guard the assignment with that: set the override only when PassBackFromFormByte = 0, and leave pubManagerOverRide alone otherwise. I could have checked the dialog result or compared employee IDs before and after. But other callers of Logon in MainCR probably read the same pass-back byte, and staying with that convention keeps this path consistent with them. What the comparison with PrevOverEmpLvl does when the override stays at zero still needs a look.

The test for that fix belongs in a larger test covering cashiers. I insert two employees, a clerk C1 at level 1 and a manager M1 at level 9. Identifying as C1 sets EmployID and EmployeeLevel. A switch attempt with the wrong password must report "Cashier was NOT Switched." and leave C1 in place. With sys(30) = 2, a good manager log-on gives an override of 9 and keeps C1 as the cashier. After one Timer2 tick, Button5 reads "Manager O/R: 1". After a second tick the override is 0 and Timer2 is disabled. Then a cancelled override dialog must leave the override at 0, which is the regression this fix targets. Finally, showing the current cashier must mention "Cashier's ID:  C1". The Logon dialog needs an answer that fills the ID and password boxes and clicks Button1, so I will add a LogOn helper next to Typed and Click. It orders the text boxes by name so the ID goes in the first and the password in the second.

The other tests cover behaviour that already exists. For receipts, I store copies for transactions 1 and 2 and walk forward with buttonNext. The third step must say "No Receipt for Transaction #3", and pressing Button1 on the second receipt must print exactly one slip. The last receipt test sets pubTNumInteger to 5 and checks that the stored text is shown and that reprinting it prints it exactly once. The gift receipt test checks for "GIFT RECEIPT" and "Purchase ID: 1" on the print, and for "Cannot find that transaction number." when the number is 42.

For the quote and pick list, I turn on sys(127) and answer No to the quote prompt. The test checks that both "QUOTE / ESTIMATE" and a "PICK LIST" naming Q9 are printed, and that LinesInTrans is still 1, so the sale on screen is untouched. For drawer totals, the drawer must show the 4.00 cash sale. Editing TextBox2 to 7.25 must write 7.25 to Tender1 in DrawersNet. Clearing with Button4 then Button3 must zero Tender0 and Tender1 and print one slip.

Lock and standby need care around the network flag: the Variables row with Vsys 97 must read 0 while each dialog is open and 1 once the cashier is back. The tests change globals such as sys, wpinvoice, wpwptend and the employee fields, so the tests that change those reset them in Finally, and the cashier test stops Timer2 so nothing runs on into later tests.